When a record lists several page numbers, such as "9,10", the displayed page is picked by text order rather than numeric order, so "10" can show instead of "9". The first page should be the lowest numeric one, with the "page / total" form kept.

The getter splits PageNo on commas and takes pageNos.Min(). On strings that is a culture-sensitive text comparison, so "10" beats "9" and "12" beats "3". The chosen value is then parsed, compared against Totpages, and returned either alone or as "n / total". The cause is the string Min, not the Totpages check, which I leave as it is. A second model has the same getter (pnList), so I fix it the same way.

I sort the pieces by their parsed integer value and take the first. Entries that don't parse sort after all numbers, with plain string order as a tiebreak, so a list with no numbers falls back to the smallest string, much as Min gave. Surrounding spaces still parse, but the returned text keeps them. A test should check that "9,10" yields "9 / total", that a non-numeric entry doesn't win over a number, and that a page at or above Totpages returns the bare number.